The Melvodex collaborator import test wipes the state (estado) table and re-inserts São Paulo itself. It should stop wiping or reseeding that table and rely on the state data the database already has. Clearing it probably hurts other tests and setups that need the full list of states.

Right now MelvodexImportaColaborador calls Limpar on colaborador, tipologradouro, bsmunicipio, estado and cbo. It then inserts its fixtures, including a single estado row (code 35, 'São Paulo', 'SP'). Emptying estado leaves only that one state behind. Estado is probably shared reference data, not something this test owns, so other tests or later code that expect the full set of states may fail. Reinserting row 35 could also collide with existing seed data if the clearing ever changes.

My plan is to drop "estado" from the Limpar call and remove the estado insert. The bsmunicipio fixture keeps codIBGE_Estado 35 and now points at the state row that is already present. Keeping the insert without the clear would risk a duplicate key, so both go. I still need to check that the environment the tests run in has state 35 seeded. I also need to check whether other tests clear or insert estado the same way. The test's assertions on the imported colaborador stay as they are.